The trigger-time generation loops in the algo-trade code still count grid points that they skip, but nothing reads those counts any more. The dead counter clutters the slicing logic and suggests that skipped slices matter downstream. The loops should keep their current behaviour: add a time only when it falls at least half a step after the last kept trigger, and stop tracking the skipped ones.

In this method, the loop walks from TriggerBeginTime plus one Step up to TriggerEndTime, stepping with Utility.AddTradeSeconds. It appends dt to TrigerTimes when the list is empty or when dt is at least half a Step after the last kept time. Otherwise it increments existCount. As far as I can tell, existCount is never read after the loop. The perturbation that follows works off `kept`, not the skip count, though I still want to confirm that. I plan to delete the local and the else branch and trim the comment so it no longer mentions counting. The same pattern appears in sibling generators with iromveCount and sliceIndex. I'll strip those too, checking first that nothing later reads them. I'll also move the sliceIndex explanation about random offsets applying only to newly added times onto the if.

The admission condition and the iteration stay exactly as they are. A test should pin that down. With pre-existing TrigerTimes whose last entry falls inside the window, grid points less than Step/2 after it must be dropped and later ones kept. An empty list must accept the first grid point. The resulting list must match what the code produces today.